The export status page (TrangThaiHangXuat.aspx) builds its plan list from an older planning table, not from the per-MAWB plans that agents enter on NhapDaiLy.aspx. A plan an agent saves does not show up there, and the detail rows have no DNN. Pressing Edit on a MAWB should open NhapDaiLy.aspx with that MAWB's saved HAWB/DNN rows already loaded. Separately, when one HAWB has several piece lines, the Excel reports from QuanLyHangXuat and TruyVanHangXuat should show the summed piece count, not just list the HAWB. The tests should hold all of this in place.

The current status-page test seeds a row straight into HangXuat_KeHoach with MAWB, HAWB, EST_PCS and FWD. It works out the grid row index by counting distinct (MAWB, FWD) pairs below the new MAWB. It then checks that the MAWB/AGI header row is followed by a detail row holding the index and the HAWB. After pressing BtnEdit it only checks the redirect location and never looks at the page that loads. So it pins the page to the old table and misses the real workflow, where agents fill WebKHVC through NhapDaiLy with DNN, destination, flight number, date, time and estimated pallets.

I'll seed the test through WebKHVC with every column NhapDaiLy writes. That means MAWB, HAWB, a DNN derived from the HAWB, SIN, SQ185, 25/12/2026, 10:30, '3' and AGI. The row index becomes a count of distinct MAWB values in WebKHVC below the new one, since the grid should group by MAWB. I'm relying on the grid being ordered by MAWB ascending. The "000" prefix keeps the new MAWB low, which keeps the count small. The detail assertion gains a DNN cell after the HAWB cell, so the page must really read WebKHVC and output the DNN. I'll also keep the response of the BtnEdit post. The redirect lands on NhapDaiLy with ?MAWB=, so that page should carry the HAWB/DNN pair in its encoded handsontable data. The same string is already asserted in the import-side NhapDaiLy test, so both tests use one format. The print button check on ConsolManifest stays as it is.

The page queries behind TrangThaiHangXuat probably need to move from HangXuat_KeHoach to WebKHVC, and that still needs a look. NhapDaiLy must load existing rows when given a MAWB in the query string. Its save paths are being fixed alongside this, including the update path that deletes removed IDs before re-inserting. The import test also gains checks for Lưu, Cập nhật and Lưu và đóng, so the round trip from entry to status page to edit is covered from both ends.

For the Excel reports, the test adds one piece line per MAWB and checks that the HAWB and a Total label appear. That can't catch a report that prints each piece line separately without adding them up. I'll add a second piece for the same HAWB with the same dimension and location, quantity 1 and weight 20, next to the existing quantity-2 line. Then I'll assert that cell M4 holds the value 3 in the QuanLyHangXuat workbook. For TruyVanHangXuat's EI.xlsx I'll replace the plain HAWB check with the same M4 assertion. The two exports should agree on the summed figure. Matching the cell by its reference in the sheet XML fixes both the position and the value, so a layout shift would also fail.

One edge case is the regex on the cell. It allows any attributes between the cell reference and the value, so a style or type attribute won't break it. It still needs the value to be the plain number 3 and not a shared string, which is worth checking in the report writer. Both exports should aggregate by HAWB, or the test will show which one does not.